The Nanoleaf UI casts `ApplicationSetting.GetApplicationSettingInstance().CurrentDevice` to `Device` at every call site before reading `Handle` or `Name` or passing it to `DeviceHelper.GetDeviceInstance`. The casts clutter the key-mapping save and reload code, the exception logging and the on-board memory warning check. If the property's type ever changes, each cast is one more spot to fix. Callers should use the current device directly, without a cast. The app must behave the same: the same mappings are saved and reloaded by the same device handle, and the log output does not change.

Today every lookup of mappings by device handle goes through `((Device)ApplicationSetting.GetApplicationSettingInstance().CurrentDevice).Handle`. In this file that happens four times. One is right after the new mapping is added and saved. One is in the single-mode reset of the HyperShift-layer entries. Two are in the dual-mode branches, one that sets `IsHyperShift` and one that sets `MappingGroup.HyperShift`. In each place the cast is needed only because `CurrentDevice` is not typed as `Device` at the point of use. I plan to type the setting itself as `Device`. That is probably a change in `ApplicationSetting` that still needs a look. Then I can drop the cast at each caller, here and at the other sites: the initial mapping load, the `RzLogger.WriteLogs` device name and `DeviceHelper.GetDeviceInstance`.

I prefer this to a helper such as a `CurrentDeviceAsDevice` accessor. A helper would keep the loose type and only move the cast somewhere else. Typing the property fixes the cause, and the compiler then points out any leftover misuse. I also have to check who assigns `CurrentDevice`. If some assignment stores an object that is not a `Device`, the code will not compile. Today that same case would fail at run time as an invalid cast, so the compile error is the better outcome. I also need to find every other caller that still casts or reads the property as its old type, including files not covered here.

The control flow stays exactly the same. Each `Set` is still followed by a reload through `GetByDeviceHandle` with the same handle, so the later blocks still see the list they just saved. A test should pin down that saving in single mode and in dual mode still returns the same mappings for the current device's handle. It should also check that the exception log text still contains the device name.